A user can end up in no group when their group releases all its members on the group-membership page. Nothing checks that such a user can still be opened on the user edit page, given a group again and saved. We want that path to work: the page opens, saving returns to the user list, and the group then lists the user.

Users get their group on UseEdit.aspx through the drpyhz dropdown. UserGroupManageUser.aspx can take every user out of a group (msel_RemoveAll0, then cmdAdd), which leaves a user with no group at all. Edit code often assumes a group is always present, for example when preselecting the dropdown or when saving the membership. A groupless user is therefore a likely edge case, and it needs a check whether opening or saving such a user breaks. I want a scenario test in the same style as the others in this class, driven through the Browser helper against site.Staff(), so that this case stays covered.

The test creates group "HG" and a user named "h" plus site.Run, so the user name is unique per run. The group code is fixed. The group list shows ten groups a page, so creating a new group on every run would pile them up. Later runs' add of "HG" probably just fails quietly, and that is fine. Next the test strips the group of all its users. It then requires three things: UseEdit.aspx?id=user answers 200; posting drpyhz back to "HG" with cmdAdd lands on UserManager.aspx; and the group page shows the user as an option inside msel_SelectTo0.